Many services, repositories, storages, calculators and strategies across the Portfolio, Markets, TradeTicket, Spotlight and PriceAlerts areas are wired into the IoC container some other way. We want each class to declare its own single-instance lifetime where it is defined. That way registration is explicit, consistent and discoverable per class.

Right now FetchingPositionsDefaultUserStrategy, which derives from FetchingPositionsStrategyBase and implements IFetchingPositionsDefaultUserStrategy, carries no lifetime information of its own. Its registration as a singleton probably lives in some central setup code, and the same is true for its siblings like FetchingPositionsStrategyContext, FetchingTradeHistoryStrategyContext, PortfolioStorage and the various calculators. The project already has a SingleInstanceIoCRegistration attribute in SOLRIRO.FenvaRex.Common. Marking each class with it is more uniform than keeping hand-maintained registration lists. I add that attribute and the using directive for the namespace. The constructor and body stay untouched.

I still need to check that the attribute scanner covers every assembly involved, including internal classes like SpotlightStorage. I also need to remove any duplicate manual registrations so nothing is registered twice. A test should resolve IFetchingPositionsDefaultUserStrategy twice and assert both calls return the same instance.